The reward definitions, menu items and item definitions now expose their simple values as properties, but this HUD code still calls them as methods. That includes the element levels (fire, ice, poison and the rest), a menu item's visibility and label, and the setter-style call that clears a secondary item's bounds. The project no longer builds against those types. The HUD needs to read and write these values in the new property form while still showing the same legend entries, colours, formatting and notices as before, so players see no change.

This part of the HUD builds legend entries from a rewards object. It checks each elemental level against zero and, when the level is positive, adds a string to `legendEntries`. The string joins a prefix from `StringTable.bm()`, the level formatted with a format string, and an element-specific suffix, and it is paired with `TooltipRenderer.GetElementColor`. Elsewhere in the file, a loop resets every entry in `secondaryItems` by passing `Rectangle.Empty` to a `Bounds(...)` call. The notice builder reads `sel.IsVisible()` and `sel.Label()` from the current `MenuItem`. All of these are written as method calls: `FireLevel()`, `IceLevel()` and so on through `NatureLevel()`.

The need comes from the types underneath. The rewards type, `MenuItem` and the item definitions are moving to C# properties for plain value accessors. The related tooltip and loot-picker code is being moved the same way: `Rarity`, `Name`, `HasTags`, `Tags`, `Speed`, `Tooltip`, and assignments such as `MaxCharges = index`. Once those members become properties, every call with parentheses here stops compiling. A one-argument call that acted as a setter, like `Bounds(Rectangle.Empty)`, has to become an assignment.

The change is mechanical, so the main risk is changing behaviour by accident. I will drop the parentheses on each level read and keep every expression the same otherwise. Most levels are multiplied by 100 before formatting, so 0.25 shows as 25, as the comment says. The ethereal line is formatted without that multiplication, as it already is. The nature line uses `StringTable.DQ()` rather than `DO()`, and it keeps that too. Whether those two differences are intended is a separate question and outside this conversion, so I will not fold a behaviour change into a syntax migration. The `> 0f` guards stay exactly as they are, so a level of exactly zero still adds no entry.

I am not adding compatibility shims that keep the old method names next to new properties. A class cannot have a method and a property with the same name, so that would need different names and leave two ways to read the same value. Converting the call sites is cleaner. Not everything becomes a property, though. `tl.CanAct()` on `Building` is a real query and stays a method call, and so do the `StringTable` accessors and `GetElementColor`. I will only touch members whose declarations actually changed, and each one still needs checking against its type.

`Bounds = Rectangle.Empty` needs a settable property on each secondary item's type. I still need to confirm the setter has the same side effects as the old method, for example any invalidation of layout. `IsVisible` and `Label` must still be read after the null checks on `tl` and `sel`, which the short-circuit ordering keeps. Any other HUD files that call these members also need converting. The project should build cleanly with no leftover parenthesised calls to converted members.

For testing, a rewards object with a few non-zero levels should give the same legend strings and colours as before. A fractional fire level should show multiplied by 100. The ethereal value should be formatted as it currently is. Zero levels should produce no entry. Clearing secondary items should leave every one with empty bounds. The notice should still return default when the current item is invisible and use the item's label as context otherwise.